The AdMob request methods in AdMgr (rewarded video, banner and interstitial) each declare a local `adUnitId`, assign it from a field, and pass it on, with stray blank lines around it. This is noise that makes the methods harder to read. The wanted result is cleaner request methods that behave exactly as before, using the same ad unit IDs and the same load calls.

In AdmobRequestVideo, AdmobRequestBanner and AdmobRequestInterstitial, the code declares `string adUnitId;` and on the next line assigns it from Admob_AND_Video, Admob_AND_Banner or Admob_AND_Interstitial. The local is then used exactly once: in `rewardBasedVideo.LoadAd`, the `BannerView` constructor, or the `InterstitialAd` constructor. It holds no logic and has no platform branching. The separate declaration only suggests that something like a per-platform switch once sat there. I'm passing the fields straight in and dropping the blank lines. I'm not making the local a single-line declaration, because the name adds nothing the field name doesn't already say.

The behaviour should not change. The same string reaches the same call in the same order. The Debug.Log lines, the `tCreateAdmobAdRequest()` calls, the SmartBanner/Bottom arguments and the interstitial event subscriptions all stay as they are. If iOS IDs are ever needed, the choice between them can live in one place, not in a local in each method. I'm making similar small cleanups elsewhere at the same time, such as needless string interpolation and a redundant loop copy. Nothing here needs a new test. A quick check that each ad type still loads with the Android unit ID is enough.